In the installer service's process helpers, the local names used to launch and kill processes are unclear: the converted password is called `password1` and the array of matched processes is `userP`. Rename them so the code says what each one holds. Behaviour must not change; this is purely about readability for whoever maintains this code.

Two helpers build a SecureString from the plain `password` string, one character at a time, when `user` is not empty. They then set Domain, UserName and Password on the process StartInfo. In the launch helper that happens before `p.Start()`. In the kill helper it happens for each process from `Process.GetProcessesByName(procName)` before `p.Kill()`. The SecureString local is named `password1`, which reads like a second copy of the plain password rather than its secured form. The process array is `userP`, which says nothing about its contents. I'll rename these to `securePassword` and `processes` in both places so the two helpers read the same.

I'm renaming only, not changing logic. I'm leaving alone the fact that setting StartInfo on an already running process before Kill probably has no effect. Every rename is inside the method where the variable is declared, so no other code needs to change. No new test is needed. Existing behaviour should stay identical, and the build is enough to confirm nothing was missed.